The scenario test drives part of its flow by reaching into popups directly. For the player picker, it looks up SelectScenarioPlayerPopup, calls PlayerCardList.SelectPlayer on it, and invokes the non-public UIPopup.OnResult through reflection. The retry popup's OK is also fired through reflection. This skips the buttons a player actually taps, so a broken OK button or a broken binding would go unnoticed. The whole flow should be driven through the same tap script the rest of the test uses, so that it exercises real input paths. The reflection-based helpers should go away.

Right now, after the difficulty popup comes up, the test executes the PlayerSelectBtn onClick delegate itself. It then finds the player card list and selects CommonData.players[1].id. To close the picker, it reflects into UIPopup.OnResult with PopupResults.OK. The retry step is similar. It waits until ScenarioRetryPopup is active, then reflects OnResult again. Elsewhere the test already queues strings on IntroPlayer.Taps, such as "--tap GameResultScenarioView/ResultState/Buttons/RetryBtn". So a tap path exists, but these two popups can't be reached through it. The likely cause is that their test prefabs have no OK button for the tap to hit. NGUIPopup binds a button named after a result, so adding a child "OK" with a UIButton should give the tap something to land on.

My plan is to give both prefabs an "OK" UIButton in the host setup. For ScenarioRetryPopup, that goes in ResultView, which means the host file needs the HRBall.Popup namespace. For SelectScenarioPlayerPopup, it goes next to the other prefab tweaks. The test then queues three taps for the picker: the difficulty popup's PlayerSelectBtn, "PlayerCardList.SelectPlayer:2", and "SelectScenarioPlayerPopup/OK". For the retry, it queues "ScenarioRetryPopup/OK" right after the RetryBtn tap. I'm assuming IntroPlayer processes taps in order and waits for each target to exist. If that holds, the explicit RunUntil on the retry popup being active is no longer needed. That ordering assumption still needs a check. I also need to confirm that SelectPlayer:2 picks the same player as players[1].id, since the rest of the test depends on that choice. Once both reflection calls are gone, the System.Reflection using in the test can be dropped.

What the test should pin down stays the same as before. The top bar should read 3-4 after the walk-off. The retry should spend one ball. Slot 2's first scenario decision should become GOOD. The RetryBtn should be disabled afterwards. All of this should now happen through real button taps.